This registry-focused test class also holds an end-to-end check of the inventory worker. That check registers a product, calls Installer.InitInstaller with "/configurator", runs the worker asynchronously, waits up to 60000 ms, and then reads an Inventory_*.xml file from the log directory. It leans on global installer state and the log folder, so it does not fit with the plain registry-reading tests beside it. The inventory behaviour is being reworked in the wider change, so this test should leave the class. The remaining registry tests must stay as they are.

The test writes a compressed Product.xml under the edition's Products key as "DigitalCertificate_1000". It then initialises the installer in configurator mode and starts an InventoryWorker with a random context. Once Completed fires, it expects a single Inventory_<date>_<time>_<context>.xml next to LogFile's path and checks the product name, display name and release. It relies on InventoryWorker, OperationCompletedEventArgs, InventoryDS, LogFile and the process-wide Installer initialisation. If the inventory code is changing shape, this test no longer matches what it is meant to guard.

I am deleting the test outright rather than adapting it in place. Its setup and assertions are tied to how the worker currently names and places its output, and the other tests in this class only exercise reading product codes from the registry. If inventory export still exists after the rework, its coverage probably belongs with that code, built around whatever the new entry point is. I still need to check the other changed files to confirm whether InventoryWorker and InventoryDS are removed, renamed or moved.

After the deletion I need to look for leftovers in this file. The usings for threading, file IO or the inventory types may have no other users. ProductTests.ReadProduct and ProductTests.ProductXml may still be needed by other tests, so I will leave them alone unless nothing else uses them. The remaining tests, such as ReadProductsFromRegistryFindsTheCodesOfAllThreePlaces, and the Key helper stay unchanged. What should stay pinned is that registry reading still finds codes in all three places. Any new inventory test should assert the output file's name pattern and product fields against the reworked code.